In the airport directory merge loop, the normalised ICAO code is held in a variable named `isym`. The name is unclear and makes the deduplication and row-building logic harder to read. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The loop walks `allAirports` and skips null entries and those with a blank `Icao`. It trims and upper-cases the code into `isym`, drops duplicates through `seen.Add`, and treats a 0,0 position as unknown. It then adds a `WorldRow` that uses the code both as the key and as the fallback name through `FirstNonEmpty`. What `isym` is meant to abbreviate is unclear. A reader has to trace it back to `a.Icao` to learn that it is the normalised ICAO code. Renaming it to `icao` states that directly, and it fits the nearby comment about the ordinal ICAO tiebreak. I would rather not inline `a.Icao.Trim().ToUpperInvariant()` at each use, because the normalised value must be computed once and the same value shared by the dedupe set and the row.

The rename is local to the loop body. The three uses are `seen.Add`, the `WorldRow` key and the `FirstNonEmpty` fallback, and nothing outside the loop refers to the variable. I still need to check that the new name does not shadow anything in the enclosing scope, such as a parameter or another local called `icao`. Behaviour does not change. The existing tests, or one that checks that duplicate ICAOs differing only in case or whitespace collapse to one row, should still pass unchanged.